The public helper in PrileTro.Helpers that fills the detailed error list is misspelled as "SetDetailedErrorDecs". Anyone calling it has to reproduce the typo, and it reads like a bug. Rename it to SetDetailedErrorDesc so the name matches what it does.

SetDetailedErrorDecs is a public static method. If errorCollection exists, it clears it, then fills it with the non-empty lines of the given text. The "Decs" is a typo for "Desc", matching the parameter errDescription. One caller is in the same file: the ref-update-incomplete branch of the error-mapping switch passes errTxt so AskUser can show the advanced details. I will rename the method to SetDetailedErrorDesc and update that call.

I could keep the old name as a forwarding alias so nothing breaks, but that keeps the typo alive. It's a helper, so a clean rename is better. Because the method is public, I still need to search the rest of the project for other callers, since any I miss will no longer compile. The behavior does not change, so the only check is that the build succeeds and the detail list still fills for the incomplete ref update case.